The helper that builds a space enumeration item stores the new object in a local variable only to return it on the next line. That adds noise to an otherwise simple method. It should return the object directly, with no change in what callers receive.

Right now `_BuildEnumerationSpaceItem` throws `ArgumentNullException` when `space` is null. Otherwise it fills a `SpaceEnumerationItemDto` with four values: `IsPublic` from `space.SpaceAccessConfig.AllowAnonymousAccess`, `SpaceName`, a `SpaceAccessRestriction` from `LegacySpaceAccessRestrictionSerializer.ToDto`, and `AuthenticationProviders` from `AuthenticationProvidersMapper.EnumerateAuthenticationProviders`. It assigns that to `dto` and then returns `dto`. The variable does nothing: there is no logging, no later change to the object, and no extra check. I'll return the object initializer directly and drop the local.

I'm keeping the null guard and the order and source of every property exactly as they are, so the result is the same object shape built from the same calls. This is a refactor, not a behavior change, so no new test is needed. Any existing test of the list endpoint's output should still pass without changes.